The combo-scroll control in the gauge designer is hard to read. Its mouse-move handler is misspelled "ComboScrol", unlike the sibling ComboScroll_MouseEnter, MouseLeave and MouseHover handlers. In the popup-placement code, the variable named y holds the horizontal coordinate and x holds the vertical one, so a reader has to notice that they are passed in swapped order. There are also a redundant Point copy and a redundant cast. Please tidy these up so the code says what it does. The popup position, drag mapping and event wiring must behave exactly as they do now.

Right now the button and the numeric editor both send MouseMove to a handler named ComboScrol_MouseMove, which just calls OnMouseMove(e). Every other handler in the family is spelled ComboScroll_…, so the odd one out looks like a separate method when someone searches for it. In the button-click path, the code starts p as a new Point built from MousePosition.X and MousePosition.Y. Then, when there is a sender, it sets an int named y to PointToScreen(sender1.Location).X + sender1.Width and an int named x to the screen Y, and builds Point(y, x). The result is correct, the button's top-right corner as the comment says, but only because two wrong names cancel each other out. In the scroll-bar mouse-move mapping, the numerator is already cast to double before dividing by scrollBar.Height, so the extra (double) on Height changes nothing.

The cause is naming and noise, not logic, so I want every edit to preserve behaviour. I'll rename the handler to ComboScroll_MouseMove and update both subscriptions, on ultraButton1 and ultraNumericEditor1, in the same pass. A missed reference would fail to compile, so that is the main thing to check. I'll also search the project for any other use of the old name, since designer-generated code is the likely place for one. In the placement block I'll give the variables their true meanings, x from the screen X plus width and y from the screen Y, and pass them as Point(x, y). That keeps the same Point value. For the mouse position, MousePosition is already a Point value, so assigning it directly gives the same copy.

One alternative is to keep the swapped names and add a comment explaining them. That leaves a trap for the next editor, who might "fix" the argument order and put the popup in the wrong place. Renaming removes the trap. For the cast, I drop only the redundant one on Height. Dropping the numerator cast as well would turn the division into integer division and change the drag mapping, for example the comment's -10..10 range and e.Y of 25 example, so that one stays.

On edge cases: the block is guarded by sender != null but dereferences sender1, the result of an as-cast. That guard is outside this cleanup, and I'll note it separately as needing a look rather than change behaviour here. The scrollBar.Height divisor is unchanged, so its behaviour is unchanged too. The sibling cleanups fit the same theme: the brushEd_ElementUpdate rename, the lower-cased imageBrushElement local and the BrushElementGroup comment typo. None of them should alter runtime behaviour either.

A test should pin down that after clicking ultraButton1 the popup opens at the button's screen top-right corner, exactly as before. It should check that mouse-move events from both the button and the editor still reach OnMouseMove. It should also check that dragging on the bar gives the same Value for a known e.Y and range, so the division stays floating-point.